The competition setting for "no additional language" should be expressed as English, since English is the base language everywhere. Every screen, report, scoreboard, website and data export must keep treating that value as "no additional language", so nothing users see changes.

In this entry view model, `_additionalLanguage` starts as `AdditionalLanguage.None`, and `ShowAdditionalLanguage` is true whenever the value differs from `None`. The same test against `None` is repeated in the club and people view models, the entry, official and person wrappers, the scoreboard and television name helpers, the ODF and event-entry builders, the judges report, the website title logic and the print font update. The "nothing extra" case is now `English`, so each of these places has to compare against `English`. Any I miss would quietly show additional-language columns or drop titles. The fallbacks for a missing settings row need the same value.

I could keep `None` alongside `English` as an alias, but two names for one meaning invites mixed checks. Instead I replace every use. The enum definition and how it is stored still need a look: if the stored value changes, existing competitions could start reporting an additional language. Tests should check that a new view model has `ShowAdditionalLanguage` false, that `English` keeps it false, and that any other language turns it true.